The cutscene actions that bring Myrtle and Sneaky Sam in to talk to the player no longer compile against the current character controller and NPC agent APIs. The facing check and the talk calls need to match the current signatures so scripted scenes work again.

Right now the Myrtle placement compares PlayerController.Instance.Facing() against a bare FacingDirection.Left. The facing enum the player exposes is probably CharacterController2D.DirectionFacing, and its members are upper-case LEFT and RIGHT, as the animator controls use. Both scene actions also call NPCAgent.TalkToPlayer() with no argument. That probably no longer matches the method signature, which I still need to confirm. The fix is to qualify the comparison as CharacterController2D.DirectionFacing.LEFT and pass 1 to TalkToPlayer in both MyrtleAppears-style placement and SamAggrosPlayer.

I'm not adding an alias or an overload. The other call sites are being aligned to the same names, and a shim would hide the mismatch. The ±4 offset and the 0.1 vertical lift stay as they are. A test should check that Myrtle spawns at x−4 when the player faces LEFT and at x+4 otherwise. It should also check that both NPCs are activated before TalkToPlayer runs, and that Sam is released from the conversation afterwards.